Two problems when adding a checklist line on the inbound form. First, when no checklist lot yet starts with the current lot header, generating the next lot number fails with an error instead of starting the numbering. Second, when a duplicate lot number is found and the user answers Yes to continue, the line is saved twice. Generating a lot for a new header should start numbering cleanly. Confirming a duplicate should add exactly one row. Both problems leave the checklist wrong or block the user, so they matter in daily receiving.

The lot number comes from SELECT MAX(Lot_No) FROM Inbound_ChkList filtered by @LotHeader, and the scalar goes straight into GetNumberFromString. MAX over zero matching rows returns one row holding NULL, so ExecuteScalar gives DBNull and the conversion throws. That is the first use of any new header, so the common case of a fresh header breaks. I will read DBNull as "0". The number then becomes 0 plus one, padded to four digits, which gives 0001. That matches the existing rule, where 41 becomes 0042.

I could keep the scalar in a local variable, or wrap the query in ISNULL or COALESCE. The same DBNull guard with If(IsDBNull(cmd.ExecuteScalar), "0", cmd.ExecuteScalar) is going into the paste path of this form, and a similar check goes on the JobID lookup, so I keep the same form here to stay consistent. The cost is that the query runs twice. That is cheap, but there is a small window between the two calls, and I accept it. ExecuteScalar never returns Nothing here, because an aggregate always yields one row, so DBNull is the only case I need to cover.

The duplicate path has a separate bug. When the lot already exists under the same item code, the user is asked whether to continue. On Yes, the code builds and runs a full INSERT into Inbound_ChkList inside that branch. Execution then leaves the If and reaches the normal insert further down, so the same line goes in twice. The clean fix is to drop the insert inside the branch and let only No return early. Yes then falls through to the single insert. I will add a short comment saying so. This also keeps one copy of the column list and parameter types, so the two cannot drift apart. I still need to check that nothing between the If and the lower insert depends on which answer was chosen. The refusal for the same lot code under a different item code stays unchanged.

A test should check three things. With no checklist lot matching the header, the next lot is 0001 and no exception is raised. Confirming a duplicate with Yes adds exactly one row. Answering No adds none.